This behaviour subscribes to game-wide events when it is set up: enemy killed, level unload, enemy damaged, and the player-damage callback list. It only drops them when the level unloads. If the behaviour is removed mid-level, the game object keeps it alive and its handlers keep firing. That leaks the behaviour and can run its logic after it is gone.

Separately, the bone projectile's flight time is computed from the distance to half the enemy centre's coordinates, not from half the distance to the enemy. Bones get flight times unrelated to how far away the target is.

Both should be fixed so removal cleans up fully and flight time scales with real distance.

When the behaviour is set up, it adds OnEnemyDestroyed, OnLevelUnload and OnEnemyHurt to Program.game's events and puts OnPlayerHurt into lxCallOnPlayerDamage. The comment there says OnLevelUnload is the one place that undoes this. OnRemoval today only unregisters the shadow component and the charge spell effect. So if the behaviour is removed before the level ends, the game keeps references to its handlers. Those handlers would still run against a behaviour whose components are already unregistered.

The fix is to mirror the four subscriptions in OnRemoval: three event unsubscribes plus removing OnPlayerHurt from the callback list. I'll also update the setup comment so future handlers get removed in both places.

If OnLevelUnload also ends in OnRemoval, the event unsubscribes run twice. Removing a handler that isn't subscribed does nothing. List.Remove on a missing item probably just returns false, but I should confirm that lxCallOnPlayerDamage is an ordinary list. I also need to check what OnLevelUnload does in full. Pulling it apart from removal is not part of this task.

The flight time bug is a misplaced parenthesis. The "/ 2f" currently divides the result of Utility.PointToVector2(...Bounds.Center), so Vector2.Distance measures to a point at half the enemy centre's coordinates. The existing comment even says so. Moving the divide outside Distance gives half the real distance, then clamps it between 4 and 12 as before. I'll rewrite the comment to match.

A test should place a bone a known distance from an enemy and check that iTimeToFly is half that distance, clamped at 4 and 12. A second test should remove the behaviour mid-level, fire the enemy-killed, enemy-damaged and player-damage paths, and assert that none of its handlers run.